When the examiner payments form closes with pending payments, the user is asked a question, but answering Yes saves nothing and those pending items are lost. The form should still close whichever answer is given. Answering Yes, though, should save the pending payments the same way the capture screen's Save button does. Users who choose Yes expect their captured account details and script counts to be kept, not silently thrown away.

Today the FormClosing handler returns early on a Windows shutdown. Otherwise it copies the count of ClsExaminerPayment.examinerPaymentReporsitory into ContextDataProvider.TotalUploaded and prompts only when that count is above zero. Both the No and the Yes branch just set e.Cancel to false, and the existing comment even says nothing is saved. So Yes does the same as No. I want Yes to walk the pending tempFinPaymentTemplate items and persist each one through ClsExaminerPayment.AddPayHistory. For each item I build a finPaymentTemplate from its examiner, paper, account, branch, vetted, reported, status and script fields, plus a finPaymentTemplateHistory stamped with DateTime.Now. The MV code comes from ContextDataProvider.MVCODE, which is probably how the capture screen's Save builds the same records. I still need to check that path so the mapping matches.

AddPayHistory reports failure through its return value and an out message, so I show that message for the item and carry on with the rest. After the loop I clear the repository. The whole save sits inside a try/catch that shows the exception message, and e.Cancel is set to false afterwards either way, so the form always closes. I also update the comment to describe the new Yes behaviour. A test should put one edited pending template in the repository, close the form answering Yes, and then check that the stored template for that paper now has the new AccountNo and NoOfScripts. The test should clear the repository in a finally block.